The game over menu offers a SHARE button on every platform. On desktop builds that button leads nowhere, because the share sheet only works on mobile. The button should appear only on mobile players, and it should stay hidden at the kiosk as it already is there.

Right now the game over panel always builds a "share" button wired to menu.shareButtonWasPressed. It only gets a DisableInPaxMode component so it hides at the kiosk. The ShareController has no desktop branch, so on desktop the button is a dead end. Hiding it at runtime or adding a desktop path to ShareController would be more work than needed. The simplest fix is not to create the button at all unless Application.isMobilePlatform is true. The kiosk rule stays for the mobile case. Restart, options and the leaderboard button are still built on every platform.

The death polaroid panel's share button has the same problem, so it gets the same guard. It also picks up the kiosk component, which it lacked before. Navigation on the game over panel may have relied on the share button existing, and that still needs a look. A test should check that a non-mobile run has no "share" button on GameOverMenu while the other buttons are still there.